The plotting tests check that chromatograms, spectra and XY traces render, but they leave the interactive and annotated behaviour unchecked. Nothing confirms that a chromatogram built from a signal and a detected peak shows the right heading and peak label, or that it zooms and resets correctly. Nothing confirms that annotations can be added and cleared by range, that clicking a spectrum label finds that peak's mass, or that an XY plot zooms, pans and resets as expected. These are the features users rely on when exploring data, so each needs a test that fails if it breaks.

The existing tests draw a chromatogram to SVG and an HTML canvas, check the relative heights of spectrum sticks and check the vertical ordering of XY points on a scale from zero. None of them call the zoom, pan, reset, annotation or hit-test members. None builds a chromatogram from a signal and a Peak, which is probably the most common way the chromatogram plotter is fed. I want tests that pin these down by geometry and visible text. A test that only checks that a method runs would not catch much.

For the peak chromatogram I use an analytic trace: a Gaussian of height 1000 centred at 2 min, sampled every 0.1 min from 0 to 4, which gives 41 points with scan numbers 1 to 41. The Peak has its apex at 2.0 and edges at 1.5 and 2.5, with area 354. I pass it to CreateChromatogramFromSignalAndPeak together with a path, a peak name and a filter. The SVG should then contain "run42" (the file name with folder and extension stripped), "Caffeine", "FTMS + p ESI", and the labels "RT: 2.00", "AA: 354.00" and "AH: 1000.00". I match each as whole text-element content so that a substring of something else cannot pass. Peak and PeakPoint probably need the Data.Business and PeakDetect namespaces imported.

For zoom I set RetentionTimeRange to 1.5..3.5 and draw into a RenderRecorder. The apex is the point with the smallest Y, and it should sit a quarter of the way across, within a pixel. I also set RetentionTimeMarkerRetentionTime to 2.0, so there should be a vertical RenderSimpleLine at the apex X whose lower end is at the baseline Y of the first trace point. After ResetZoom the apex should return to the middle of the full 0..4 range. Measuring against the first and last drawn points assumes the trace spans the axis edge to edge, and that assumption still needs a look in TracePoints and the plotter.

Annotations get their own test on the existing Chromatogram() fixture. I add a note "spike" at 2.5..3.5 by 20..60 and expect it in the SVG. I then send an attribute with ClearAnnotationsInRange over 0..1, which should leave the note in place. A clear over 2..4 should remove it. This checks that clearing depends on the range and does not simply wipe every note.

In the spectrum test I add hit testing. Each RenderText label drawn should, when hit at its own coordinates, return a CursorRegion whose XdataValue equals the parsed label text, so the region belongs to that peak's mass. I also assert that exactly two labels are drawn. Without that check the loop would pass vacuously if no labels were drawn. A hit at (100, 200) in empty plot area must return null.

For XyPlotter I use the four points 1..4 with values 10, 40, 20, 30, so the tallest point is at x = 2. ZoomInX should return true and halve 1..4 about its centre to 1.75..3.25, which puts x = 2 at one sixth of the way across. Pan(1.0, 2.5) should start the view at 1 with the same width, 1..2.5, which puts x = 2 at two thirds across. ResetZoom should bring back all 4 drawn points. I compare fractions with a tolerance of 0.01 so that pixel rounding does not make the test flaky.